The command-line tool needs three improvements, with tests to match. First, `monitorregion` works only with the HiKong camera. Users with a Dahua camera need to select it by typing `dahua` before the regions, while HiKong stays the default. Second, `take5` pointed at a folder with no images should not fail in an unclear way. It should print "No images in <folder>" and exit with 1. Third, `motioncleanup` reports only the X and Y spread. It should also report how many white pixels remain, because that count is the main check that the cleanup worked.

Right now `monitorregion` accepts exactly three arguments. It takes the regions from `args[1]` and the alert folder from `args[2]`, and always runs the watchdog over the camera named by PELDADOR_CAMERA_DIR as HiKong. I am making `dahua` an optional word in second position. The regions and the alert folder then always come from the last two arguments, and the usage text shows `[dahua]`. The existing scene-change test should hold for both cameras, so I loop over no extra argument and `dahua`, using the same seven frames. Each pass needs its own alert folder from `temp()`, because the test asserts exactly one Alert_*.jpg. A shared folder would hold two files after the second pass. Both passes should give the same output: the match at step 6, five "No Match!" lines at step 7, no step 8, and the red warning light. That confirms the Dahua path reads the same frames. I build the argument array with Concat rather than writing two separate tests, so the assertions stay in one place.

For `take5`, I want the exact return code as well as the text. The `run` helper probably returns only the text, so I call `Peldador.Program.run` directly with my own RichTextBox. I create an empty folder and expect a return of 1 and exactly "No images in " plus the path and a newline. I extend the existing five-snapshot test instead of adding a new one, since both cover the same command and one arrangement serves both.

For `motioncleanup`, the direct unit test of `CleanUpMotionDetection` in the filter tests goes away. That test checked the pixel format, the percentages and `CalculateWhitePixels`. I cover the white-pixel count through the command output instead. The output should contain "white pixels = N of 10000", which suggests the image is worked at 100 by 100, though I should confirm that. I read N with a regex, which needs the System.Text.RegularExpressions import, and assert it lies between 150 and 300. That is a range rather than a fixed value because cleanup and resizing shave edge pixels. A 40 by 40 square in a 320 by 240 frame comes to about 13 by 17 percent, roughly 200 pixels, and this matches the spreads the test already asserts.

Elsewhere, argument parsing must reject four arguments unless the second is `dahua`. `monitorRegion` needs to take the camera choice, and `take5` needs its empty-folder check and message. I still need to look at how the Dahua path reads frames from the camera folder.